The code that decodes sheet data reaches the workbook's sheet collection and its list of named items through accessors whose names, such as kgg() and lcx(), say nothing about what they return. The same unclear names show up in the formula evaluators and in the worksheet code. This makes column-width, zoom, colour and cell-text logic hard to follow and review. These accessors should have descriptive names that state what they hand back, and every caller in the project should use them. Decoding and evaluation must behave exactly as they do now.

In this decoder, `this.workbook.kgg()` is the way in to almost everything shared across the workbook. The selection loader calls `kgg().lcx().mqb(Config2.FeatureFlags.atbh(411602), this.sheet.SheetIndex())` to find a record for the current sheet. Value decoding checks `ci` against `kgg().method_56().Count` before it pulls a token with `uch(ci)`. All four `FormatText` calls receive `kgg()` as their context. The column-info code reads `method_71()` and calls `method_73()`. The width and zoom code builds `cc` and `zoom_level` from `method_72()` and `method_73()`. The colour helper resolves palette entries with `method_24().qjv(...)`. None of these names tells a reader that `kgg()` is the sheet collection and `lcx()` is the list of named items, so every one of these spots takes guesswork to read.

The fix I want is a plain rename. `kgg()` becomes `Worksheets()` and `lcx()` becomes `GetNamedItems()`. The related collection members used in other files get readable names too: `ldh(i)` becomes `GetSheet(i)`, `ufc(idx)` becomes `GetAt(idx)`, `ufm(...)` becomes `IndexOfSpan(...)`, and the page-setup accessor `ldg()` becomes `GetWorkbook()`. I could instead add descriptive wrappers and keep the old names, but then there would be two spellings for the same call and readers would still meet the unclear one. Renaming at the definition and fixing every caller leaves one name per member. The compiler will then catch any call site I miss.

The `method_NN` members and `mqb`, `uch` and `qjv` keep their names for now. I don't yet know their meaning well enough to name them without guessing. Giving them a wrong descriptive name would be worse than leaving them opaque, so this pass covers only the accessors whose role is clear from how they are used.

The rename must not change behaviour, so I will keep each expression exactly as it is apart from the identifier. That includes the bound check `ci != -1 && ci < ...Count` and the `cc` arithmetic `((method_72()*8 + method_73())/8 + 1)*8`. It also includes the bare `method_73()` call whose result is discarded after `j1` is read. I don't fully understand that call, but I will keep it rather than risk dropping a side effect. The arguments passed to `mqb`, including the `atbh(411602)` value, stay as they are.

Other code has to move with this file. The formula evaluators use `Context.kgg()` for extern-sheet lookups, sheet indexing and the `RangeEvaluator` calls. The worksheet code goes through `GetPageSetup()` for named items, sheet spans and sheet access. Other callers probably exist as well, and the build will list them. One comment in the formula code still says `Context.kgg()` after the rename, so comments need a search too, not only the code.

For tests, the main check is that everything compiles with no call to the old names left. Beyond that, existing decoding and formula tests should give identical results. That covers cell display and result text from `FormatText`, column widths and the zoom value given to `quq`, and palette colours for indices under 64. It also covers the `#REF!` path when an extern-sheet index is at or past `method_32().Count`. Multi-sheet references should still return one row with one value per sheet.